There is no test covering the view service's select-and-center behaviour. When the player focuses a city, the camera should centre on it and the district cursor for that city should become the current cursor. When the player focuses an army that sits far away and out of view, such as one on the other empire's spawn location, the camera should move to it and the army cursor should be selected. I want a test (W7) that proves both cases end with the target inside the camera's viewport and with the right cursor active, so regressions in camera focusing get caught.

The cursor tests currently simulate input with a `Click` helper. It starts a coroutine on the cursor manager, `ClickInAFrame`, which yields once and then calls `cursorManager.Click`. After that, `EngineLoop.Update()` pumps a frame. The click therefore runs inside a frame, the same way the engine runs input handlers. For W7 I need the same timing, but the thing to run is `viewService.SelectAndCenter(...)`, not a click. I am generalising the helper into `InAFrame(System.Action)`, backed by a `Run(System.Action)` coroutine, and rewriting `Click` on top of it. I start the coroutine on the `ICursorService`, cast to `MonoBehaviour`, rather than on a `CursorManager` passed in. That way the helper does not need a manager argument. I am assuming the registered cursor service is a MonoBehaviour, and the cast will fail loudly if it isn't.

For setup I reuse what the other tests already provide. `TurnLoopTests.StartNewGame` starts a game in `GameClientState_Turn_Main`, and `EmpireCityTests.FoundCity` founds a city. `ArmyUnitTests.Post` posts an `OrderSpawnArmy` at `game.World.SpawnLocations[1]`, the other empire's spawn, so the army is far from the city and out of view once the camera is on the city. Then I read `Armies.Single()` from `DepartmentOfDefense`. This assumes the fresh empire has no other armies, which is worth confirming. If it has any, the `Single()` call will make that obvious.

The assertions come in two parts. The first checks the cursor type and its target: `DistrictWorldCursor.City` must be the same city, and `ArmyWorldCursor.Army` must be the same army. `Assert.IsType` also gives a clear message when the wrong cursor is active. The second checks the camera. Centering is probably animated, so checking right after the call could fail while the camera is still in motion. `AssertInView` therefore runs 120 `EngineLoop.Update()` frames first. Then it projects the world point with `camera.WorldToViewportPoint` and requires z > 0, which means the point is in front of the camera, and x and y strictly between 0 and 1. The viewport vector goes into the failure message to make diagnosis easier.

The world point comes from the current world view technique's `IGlobalPositionningService.Get3DPosition` applied to the entity's `WorldPosition`. That keeps the test in the same coordinate space the view itself uses, instead of one I compute by hand. The camera is taken from `WorldView.CameraController.Camera` after casting `viewService.CurrentView`, so the test also depends on the current view being a `WorldView` in this state.

Edge cases: the city is probably already near the initial camera position, so the army case is the one that really exercises movement. That is why it spawns on the far spawn location. I pass `false` as the second argument to `SelectAndCenter` in both calls. I call `EngineLoop.Reset()` before and after, as the other tests do, so coroutines and state do not leak between tests. No other code needs to change, because the existing `Click` callers keep the same signature.